The level stages have no progression rules. Every way out is open from the start, so a hero can walk past a stage's monsters, and a boss room can be left before its bosses fall. There is no locked gate and no key to open it. Stages play no music and have no background layers. Side rooms show no tips. The level change has no animation to play, and the game screen lacks its red blood edge.

Stages should behave as in the game. A stage's right way opens once its monsters are gone. Ways up and down, and a boss room's way out, sit behind gates that open after the fight. On level_1_stage_LEFT_Right, the way up is locked, and a key lying in that stage opens it. Each level plays its own music. This matters because without it the stage flow and the tests built on it do not reflect real play.

At present the level stage and boss room builders call Exit, which makes a bare StageWay with a trigger collider and nothing guarding it. LevelStage adds a right exit, plus up and down exits away from the entry side. BossRoom adds a right exit whose next-level flag comes from the boss table. The shared Stage helper takes the scene name, the level, English and Chinese part names and optional whole names, then composes the shown name itself. The scene-name argument is not used for anything visible there. Stage sets camera bounds but not up_ground_y, and it builds no view layers. Nothing registers a gate or level-change animator, the key prefab or the level-change prefab. KeyMgr's key_prefab_list is empty, and GameStageCtrl.ToNextLevel_prefab is never assigned.

The game scripts already do the gating. ExitActiveWhenEnemiesOver, GateOpenWhenEnemiesOver, GateLockedDetector and Gate probably expect a particular object layout. That layout is a Gate next to its StageWay, a tagged "move_collider" child that blocks movement, an animator with closed, locked, opened, open, unlock and close states, and a HasOpened event once the opening clip nearly ends. So I will build that layout rather than toggle the way's collider from host code. The right way of a normal stage gets ExitActiveWhenEnemiesOver. The up and down ways, and the boss room's way out, get a gate. I'll write one helper that places the gate at the way's position and copies the way's collider size and offset into the blocker. For a locked gate, the helper adds a detector trigger on the side facing away from the way; for any other gate it adds GateOpenWhenEnemiesOver. The gate needs a NetworkIdentity like other networked objects.

I want the shown name to be composed by the caller, so Stage takes a ready DictionaryOfGameLanguageAndString. That keeps one path for level stages, side rooms, boss rooms and the final room, and it drops the null/part juggling. Stage also sets up_ground_y to the top edge and builds blank parallax layers: distant, middle, and a nearby one wide enough to hold the end walls. Level 2 is the courtyard, under the sky, so it also gets a sky layer and a StageOutsideView with sky and tree children. For those children the view helper must reuse the existing Transform rather than add a second one.

There are a few edge cases. Only level_1_stage_LEFT_Right gets the locked gate on its way up, and its key is dropped at (-3, 2, 0) through StageContents, so other builders' contents still follow. Level 5 has no music of its own, so the music table reuses the demon castle track. Side rooms gain a tips sprite with RoomTips and RoomTipsUI. The gate key prefab needs what an item on the ground needs: a noumenon sprite, shadow and pickup triggers with ItemCollideConfirmPickup, DropEntity, ItemOnGround, and empty DropConditions.

Outside this file, the single-player setup must assign ToNextLevel_prefab from the registered prefab, and KeyMgr must list the gate key. The game canvas needs a "BloodEdg" object, since the level change hides it along with the UI. The level-change animator gets stageChange1 to stageChange3, each firing EvtAnimEnd just before its 2-second end. I still need to check that ToNextLevelAnim picks its clip the way the state names suggest.

The tests can no longer walk blindly for a fixed time. They should wait for a way's collider to be enabled before going through, and they should choose ways that are not behind the locked gate. They should pin several things. A gated way stays shut while monsters live and opens after the gate reaches "opened". The locked gate starts in "locked" and opens only for a hero holding the key. Picking up the key raises the key count instead of filling the bag. Leaving the last boss room of a level plays the level-change animation and loads the next level.